The HUD's server-line button is not much use yet. When the line info arrives on entering the game, before the sidebar is ready, the HUD does not show which line the role is on. The line list only displays the lines, and picking a row does nothing. The player should see their current line, be able to tap another line to move to it, and have the list close afterwards.

At present LineSelectPanel creates one text row per line in the last online info and marks the current one, but the rows have no click behaviour. MapSidebarPanel probably updates m_Txt_Server only when it receives the ONLINEINFO role event. That event fires on entering, which is before the panel subscribes, so the label stays stale. I plan to wire each row's CustomButton to call RoleManager's SendSwitchServer with the selected role's uid and that row's line id, then close the panel. I copy the line id into a local first so each closure keeps its own value. On the sidebar, I would rather not add a new event. Instead, during its ready setup, it replays its own ONLINEINFO handler whenever RoleManager.OnLineInfo is already set.

I am adding a HUD test that pins this down. The server pushes online info with two lines and the role on line 1. Once the sidebar is ready, it should read "一线". Clicking the server button opens the list. Clicking the second row should make the server record line 2 for the role, the label should become "二线", and the list should no longer be open. The test depends on the fake server handling the switch-server request and pushing new line info back, which I still need to check.